The layout-persistence constructor and the menu-refresh code in this docking-layout helper are hard to read. Local names like ID_Path and user_Path don't follow the C# camelCase convention the rest of the class uses. ID_Path also misleads: it holds the user's PluginLayout folder, not anything keyed by id. There is needless ceremony too, such as a throwaway DirectoryInfo variable and a fully qualified ILayoutElement local used only once. I'd like this tidied so the code reads clearly. Behaviour must stay exactly the same: the same folders, the same file names, the same migration of old .cfg files, and the same menu contents.

Today the constructor builds two paths from PathConstants.RootPath, LAYOUT_DIR and the user name. One is the user folder and the other is its "PluginLayout" subfolder. It creates the subfolder if it is missing and calls moveFiles to move stray .cfg files from the user folder into it. It then derives _originPath and _currentPath as "{id}_origin.cfg" and "{id}_current.cfg" inside the subfolder. The locals are named ID_Path and user_Path. The first name suggests an id-specific path, but the id only shows up later in the file names. I'll rename them to layoutPath and userPath. That states what each holds and matches the casing of the other locals. The DirectoryInfo is created only to call Create on it, so I'll call it inline. Directory.CreateDirectory would work too, but keeping DirectoryInfo.Create leaves the exact call unchanged.

In the menu refresh, dataSource is cleared and refilled from the anchorables in the layout. An explicitly typed Alnonex.AvalonDock.Layout.ILayoutElement local exists only to call Descendents(). I'll call Descendents() straight on _manager.Layout. I need to check that this extension still resolves when the receiver is the layout root's concrete type and not the interface. The root probably implements ILayoutElement, so it should resolve the same way. The loop body and the Content null check stay as they are. The collection is still cleared and refilled in place, so the bound menu keeps getting change notifications.

Nothing outside these two methods uses the renamed locals, so nothing else has to change. A test should confirm that _originPath and _currentPath for an id such as "Deal" resolve to the same PluginLayout locations as before. It should also confirm that leftover .cfg files in the user folder are still moved, and that the refreshed menu lists the same anchorables.